The legacy composers in NORRIRA.Refinement.Data.Legacy are tagged with a mix of producer identities (NORRIRARefinement, NORRIRA_Production, Lte, NorriraMobileTestReport). They should all report as the data report producer, so their output is grouped and routed consistently. FtpUploadTransferTimeComposer is one of them.

FtpUploadTransferTimeComposer is marked with ComposerProducerIdentity(ProducerIdentity.NORRIRARefinement) and derives from InformationElement.FtpUploadTransferTimeComposer. Its legacy siblings (FTP download, connection duration, streaming, WAP and others) carry various producer identities. So anything keyed on the producer identity probably treats the legacy composers as several unrelated producers instead of one data-report source. I'm moving every legacy composer to ProducerIdentity.DataReport. I'm not adding a new identity per group, because the intent is one shared producer for all of them. For this class I'm changing only the attribute and the base-class reference. The ComposerDependency attributes on the LWDP session reports stay as they are.

I'm also fully qualifying the base class as NORRIRA.InformationElement.FtpUploadTransferTimeComposer. Inside the NORRIRA.Refinement.Data.Legacy namespace, a relative InformationElement could probably resolve to some other namespace, and the explicit path removes that ambiguity. The same qualification applies to every sibling composer. I still need to check that nothing else depends on the old identity values. A test should confirm that each legacy composer reports DataReport as its producer identity.